The AI setup wizard has fallen out of step with names used elsewhere in the app. It still uses older names for the OpenAI vendor, the self-hosted vendor, the cloud plan that needs a separate speech vendor, and the kind of model list it asks a self-hosted server for. It also passes an old argument name when asking for a hidden key. As a result the app no longer builds. The wizard should use the current names so the project compiles again. What users see must not change: the same steps, the same key pages, and key entry still hidden.

The wizard is one of the last places still using the old vocabulary. `VendorDetailKey` and the `KeyPages` table name OpenAI by a spelling the enum apparently no longer has; `SettingsText.Vendor` now switches on `AiVendor.OpenAi`. `UseCloud` checks `LiveSetupPlans.ForCloud(vendor)` against `CloudSetup.SpeechAndBrain`. The self-hosted path calls `ai.ModelsAsync(AiVendor.Local, …, ModelUse.LiveTranslation, ct)`, while `SettingsText` already switches on `AiVendor.SelfHosted`. The key loop passes `isSecret: true` to `DialogHost.PromptAsync`. Every one of these is a rename of a member or parameter, so the cause is plainly stale names, not a logic fault.

I'll keep this a pure rename and leave the wizard's flow as it is. I could rework the wizard to match however the other files now phrase things, but that would mix behaviour changes into what should be a mechanical fix. Each old name maps to one new name. OpenAI becomes `OpenAi`, `Local` becomes `SelfHosted`, `SpeechAndBrain` becomes `NeedsSpeechVendor`, `LiveTranslation` becomes `ModelUse.OneStep`, and the prompt argument becomes `password: true`. Two of these mappings need a quick check rather than trust. I need to confirm that `OneStep` is the model list a self-hosted live setup wants, and that the speech-vendor question should still be asked exactly when the plan needs a separate voice. I also need to confirm that the `password` parameter on `PromptAsync` still masks input the way `isSecret` did.

Nothing else in this file should shift. The toast, the cancellation handling around `ModelsAsync`, the rule that a blank key abandons the whole setup, and key trimming all stay. The `_ => "wizard_vendor_grok"` fallback and the key page strings stay too. Other files still using the old names will probably need the same sweep. `SettingsText` already reflects the new error kinds and vendor names, but I should search the project for any remaining uses of the old ones.

For tests, the build itself is the first check. Beyond that, I want a test that `KeyPages` has an entry for every cloud vendor the key loop can ask about. A test should also confirm that `VendorDetailKey` still maps OpenAI to "wizard_vendor_openai". A third test should check that only plans reporting `NeedsSpeechVendor` lead to the extra speech-vendor question.